In verbose mode, the CLI's progress output can be inconsistent when progress reports arrive from several threads at once. Two reports can both get past the once-per-second limit, or overwrite each other's timestamp. The result is extra or badly ordered "progreso:" lines. Progress should print at most about once per second, except for the final Done report.

The progress callback checks `lastProgress` against `DateTime.UtcNow` and then updates it, all outside the `gate` lock. Only the `output.WriteLine` call is locked. The updater probably reports progress from worker threads, so two callbacks can both read the old `lastProgress`, both pass the under-one-second test, and both print. They can also store their timestamps in either order. That breaks the throttle and makes the output depend on timing. The fix is to take `gate` first and do the throttle check, the timestamp update and the write inside it, so the check and the update happen together. I keep the `!o.Verbose` early return outside the lock, because it reads only options and needs no locking. The rule that a `UpdatePhase.Done` report always prints stays as it is.

The wider change moves the controller tests off `WindowsFormsSynchronizationContext` and onto a queued context that they drain themselves. That suggests callback ordering on Mono is a known problem here. A test should send many progress reports at once and check that only a few lines appear, and that the Done line is always printed.